After the slider springs back to 0, later programmatic changes to its value have no visible effect. The spring-back animation keeps holding the value at 0 after it finishes. The slider should rest at 0 and still respond normally to later value sets, both from code and from the user.

Right now the spring-back code sets m_ignoreSliderChange, builds a 300 ms DoubleAnimation to 0 on Slider.ValueProperty, and starts a Storyboard whose Completed handler, EndSpringBack, only clears the flag. The animation uses the default FillBehavior, HoldEnd. Once it completes, the animated value keeps overriding the base value. Any later assignment to m_slider.Value changes only the base value, and the user never sees it. The comment above the storyboard already admits this.

I want to avoid having to track and remove the clock or storyboard by hand. Instead I set FillBehavior.Stop, so the animation lets go of the property when it ends. Then the value would snap back to whatever the base value was before the spring-back, so EndSpringBack has to set m_slider.Value to 0 itself. I make that assignment before clearing m_ignoreSliderChange, so the change to 0 is still ignored by the change handler. I also rewrite the comment to match the new behaviour. A test should spring back the slider, wait for completion, and check two things: Value reads 0, and a later programmatic set shows up.